Many helpers in the shared `Module1` partial class, and the control tests that call them, use three-letter names such as `dta`, `drx`, `egi` and `eve`. A reader cannot tell what a test exercises without opening each helper, and a broken assertion is hard to trace. The helpers should have descriptive names that say what they do, such as adding a string to a combo box or hit-testing tiles. The tests should read as plain statements of behaviour. Nothing the helpers do should change, and every existing test should keep asserting the same values.

The helpers already do clear, narrow jobs. `dxj` sends CB_INSERTSTRING (330) to the combo's window handle at offset 32. `dnk` frees the parsed sections and closes the file only when the handle field is not -1. `dno` walks the section list and destroys each section. `doq` and `dov` compare an ATL string against a wide pointer. The problem is only the names. In `ControlTests`, calls like `Assert.Equal(1, dsy(c, -1, Heap.Text("ban")))` or `Assert.True(egh(t, inside))` hide whether a test is about finding strings, scroll bars or hit testing. Several files already mix readable names like `GridCtrlEx1ExtRemoveRow` and `WndIsIconic` with the cryptic ones, so the style is inconsistent.

I'll give each helper a name built from the type it works on plus the operation. That follows the pattern the code already uses for `GridCtrlExtraHightInitMetrics` and `TileExFilterSetRect`. So `dta`, `dsy`, `dwm` and `dsz` become `ComboBoxAddString`, `ComboBoxFindString`, `ComboBoxSelectString` and `ComboBoxSetCurSel`. The rect helpers become `RectConstruct`, `RectWidth`, `RectHeight`, `RectIsRectEmpty`, `RectOffsetRect` and `RectSetRect`. The dialog handlers take the dialog name and the MFC message name, for example `DlgEmailSettingsOnNcActivate` and `DlgFilterOnSize`. I could add wrapper methods with good names and keep the old ones. That would leave two names for every operation and would not clear up the existing call sites, so I'll rename in place.

Overloads and lookalikes need care. `dxm` has at least two overloads, one taking `sbyte*` and one taking `char*`. Both must get the same new name, `BstrTConstruct`, so overload resolution works as before. `dxa` and `dxc` have identical bodies, yet they are separate members. They need distinct names, so I'll use `GetDataSet` and `GetDataSetTarget`, and `dxe` and `dxh` become `GetSQLShell` and `GetSQLShellTarget` in the same way. Some helpers carry a comment that repeats the old name, such as "eua : void __cdecl _Serialize<...>". I'll drop the old prefix and keep the signature text, so the comments don't point at names that no longer exist.

I also have to check that no new name clashes with an existing member of the partial class. `GridGetCurSel`, `ListAddTail` and `WndGetFont` are generic enough that they might already exist in another file. Each rename has to follow every caller through the other partial files, not just the tests. For example, `IniFileClose` calls `IniFileFreeSections`, which calls `IniSectionDestruct`, and `SQLiteDataAdapterindependentHasDataSet` calls `GetDataSet`. Some names such as `foy` and `fmk` still appear in the tests. I'm leaving those for a later pass rather than guessing at what they do.

The tests are the safety net here, because no logic changes. Each test should keep its arguments and expected values exactly as they are. Examples are the 5, 4 and 3 image indices from `GridCtrlEx1ExtGetHeaderMenuButtonImageIndex` and the rectangle `{ 10, 20, 110, 70 }` after `WndMoveWindow`. The -1 results when the combo box misses should stay too. Only the call names change. If the build succeeds and every test passes with the same values, the rename has kept the behaviour.

For review, it helps that every test line reads on its own. `Assert.True(GridGetCurSel(b) == r2)` after removing a row, or `Assert.Equal(1, SplitterControlAddLinkedWindow(s, 1, w))`, says what is checked. Future failures will name a meaningful helper in the stack trace. That is the real payoff of this work.